The roster-compose test that picks school, sport, level and team and then searches gives no view of the screen after choosing the team or after tapping Search. When it fails partway, the output gives no clue where the flow broke. I want those intermediate screens captured so failures can be diagnosed.

The test drives the phone through a scripted sequence: Messages, Compose, Roster, then a row pick for school, sport, level and team, then Search, filling RosterTitleEntry and RosterBodyEditor, attaching busplan.pdf, and sending. It asserts that "[0] Riley Gomez" appears in the output and that the last screen shows the "Message sent" alert. The only "show" step is at the very end. So if the team row or the Search tap lands on the wrong screen, the captured output says nothing about it, and the failing assert points nowhere useful.

I plan to put a "show" step right after "row TeamRosterList 0" and another right after "tap Search". That records what the screen looks like once the team is chosen and again once the search runs, without changing any selections or assertions. I would rather add these dumps than split the test into several, because the flow is one continuous scenario. One thing still needs a look: "show" probably adds text to the output, and Phone.Last(output) must still return the final screen. The Riley Gomez assert could now also match an earlier dump, which is fine because the row is still expected to show up.